Filtering a table with an expression such as "Qty > 1" has to work through the public table API. Only matching rows should be returned, and rows where the column is null must not match. Switching the active index must keep the same filtered set, and clearing the filter with null must bring every row back. Right now the statement and table code carries a few ad-hoc helper members that duplicate things the engine already exposes under its own names. The filter path should rely only on the engine's existing members, so filtering stays consistent and stays in one place.

The statement class keeps its enclosing statement in a protected field called `parent`. It also exposes that field again through an internal `Parent` property, and `id` through an internal `Id` property. `OwnsScope` returns true when there is no parent, and `OuterScope` returns the parent. Nearby, the table class has its own `IsExclusive()`, `GetActiveIndexName()` and `SeekRow()` helpers. These wrap storage and index calls that the engine already offers elsewhere. So there are two routes to the same facts, and the expression and filter code can end up depending on the extra one.

I'll rename the parent field to `OOMEDHMHAPNGPGLDNPGCEHLEGOIBPIPPLNDI`, the same name the parser uses for the statement it is parsing. That field becomes internal in the parser and gets an accessor, `INOPKEECJLEBJAOFOAALLGDDOOGLJCJJJJNG()`. With matching names, code that walks from an expression to its statement and on to the enclosing one probably reads the same way in both places. I'll drop `Parent` and `Id` rather than keep them as aliases. The constructor, `OwnsScope` and `OuterScope` switch to the renamed field, and their behaviour does not change. Any remaining users of `Parent` or `Id` need a look and must move to the field or to `id`.

On the table side, the lock calls cast the table to `LJCHPICLBIPGEMKPIOJDBAGEPAFJAGMKNBPG` and read its `IsExclusive` property instead of calling the removed method. I still need to check two things. First, the cast has to hold for every table that reaches those lock paths. Second, the property has to mean the same as the old one, which was true when the storage is not shared. The seek goes through `IOGDMHMDJALHPMFPNFFENOHMNNKDOLDGKJHM(key, indexName)`. The old helper swapped a null index name for the active index alias, and gave null when the table was in physical order. I need to confirm that the engine method handles a null name the same way.

A test should build a small table with an Int column that holds 5, 0, null, 7 and 1. With the filter "Qty > 1" it should return only ids 1 and 4, which shows both the strict comparison and that null rows are skipped. After setting a primary-key index as active, it should return the same ids. After clearing the filter with null, it should return all five rows in order.